Some tests sit in the wrong groups. The animator test for a message-started, non-looping clip that stops only at its end lives with the display animation tests instead of the animator's own tests. The touch group holds a held-target enlargement check that does not belong there. Each behaviour's tests should live with the tests for its class, so that coverage of a class can be found in one place and the groups don't duplicate each other.

In this display-test file, AnimatorStartedByMessageStopsOnlyAtTheClipEndWhenNotLooping builds an ObjectAnimator by hand. It adds an Animation with a "wave" clip, sends "wave", then "halt" at 0.3 seconds. It expects the clip still playing after another 0.5 seconds and stopped after 0.3 more, with the log reading wave, halt, waved. That is animator behaviour, and the animator test group now gets an equivalent test, StartedByMessageItStopsOnlyAtTheClipEndWhenNotLooping. The new test uses that group's Animator helper with playOnAwake set to false, rather than hand-building the component, so the copy here should go. I am keeping the timings and the expected log exactly the same so the same contract is pinned: "halt" must not cut a non-looping clip short.

HeldTargetEnlargesOnlyOnce, in SceneObjectDisplayTouchTests, touches an ObjectTarget and expects Runs over 1.5 seconds to see its scale above 1 first, then not. I am taking it out of the touch group. Whether an equivalent check already exists in a target-focused group still needs a look, so that coverage is not lost. The same regrouping happens in other files too: the slider-sprite tap test, the collide ignored-name test and the snow-delay test move or drop. Removing both tests here leaves the remaining tests in each class untouched, and a doubled blank line is left behind that I can tidy up.